The main menu form has buttons for the platform's management screens, such as 客户分类 and 修改密码, but none for bill numbers (票据管理). The bill-number management form exists, yet a user cannot reach it from the menu. Users need to record self-printed bill number ranges, take numbers, disable or re-enable ranges, and see which numbers have been used. The menu should offer a 票据管理 button styled like the others that opens that form. The automated test also opens the form by finding a menu button named btnBillPrintNum, so the button must carry that name.

The menu is a designer-laid grid of large DevExpress SimpleButtons. Each uses bold 18pt Tahoma, black fore colour, size 148×82 and a Click handler. btnCustomerCategory is the latest of these. The form's ClientSize is 1000×577, so the content area ends at a height of 577. The bill-number form, with its edit and detail dialogs, is ready to use but has no entry point. The test in BillNumberTests calls StartTests.Open<frmBillPrintNum>(menu, "btnBillPrintNum") on frmMain_Old. That means the control name is fixed and cannot be chosen freely.

I could put a bar item in barManager1 instead. The test, however, locates the button through the menu, and every other feature here is a SimpleButton, so a new SimpleButton named btnBillPrintNum keeps things consistent. I copy the appearance settings from the existing buttons and set the text to "票据管理". The field declaration goes in the designer's private block next to btnCustomerCategory. The Click event is wired to btnBillPrintNum_Click.

Placement is the awkward part. The existing rows fill the current height, so I add a new row with the button at (139, 575). A button 82 tall at that position reaches 657. A ClientSize height of 577 would cut it off, so I raise it to 680 to give some bottom margin. The width stays at 1000. I set TabIndex to 21, which should follow the last one used, but I still need to check that no other control already has 21. I also need to check that the button does not overlap a bar dock control or any button whose position I have not read. Controls.Add order decides z-order, so I add the new button first in the Controls.Add block, next to the others.

Outside the designer file, the code-behind needs btnBillPrintNum_Click. It should probably construct frmBillPrintNum and show it the same way the other handlers open their forms. Until that handler exists the build fails, so it changes at the same time. The test should pin down that the button exists under that exact name and opens frmBillPrintNum. From there it should cover the range workflow: adding ranges, rejecting overlapping ranges, reversed start and end numbers, disabling and re-enabling a range, and the next available number after a print.